When several objects are selected in the property grid and a string property is set by picking a display name (for example a format such as "Scientific"), every selected object gets the same converted value. That value is worked out against only the grid's primary object. Columns with different data types should each get the code that is correct for their own type. Today one column can get a code that does not fit it.

Right now the PropertyValueChanged handler converts the edited text once, through property.Converter.ConvertFrom with the grid's own context. If the result equals the text it returns early. Otherwise it writes that single value to every owner: all of SelectedObjects when context.Instance is the grid's SelectedObject, or just context.Instance otherwise. The converter probably looks at context.Instance to decide what a display name means, such as the column's DataType. So with mixed selections, every object gets the code chosen for the first one. That is the bug.

I'll move the conversion inside the owner loop and give the converter a context whose Instance is that owner. A small ITypeDescriptorContext wrapper does this. It passes Container, PropertyDescriptor, the change notifications and GetService through to the grid's context and swaps only Instance. The early return becomes a per-owner check: an owner is written only when its converted value differs from the text. This keeps the case where one object's text is already its code. The owner set and the final Refresh stay as they are.

The test helper must accept an array so it can select several components. A test should select a double column and a date column, pick "Scientific", and check that they get "e" and "Scientific".